A wrong TOTP code currently adds to a failure count that lives only in the web session. Starting a new session resets the count to zero. Wrong codes should count against the user across sessions, so the total sent to the database reflects every failed attempt.

Right now, when the submitted TOTP code doesn't match, I increment webclient._failedLogins and pass that value to uspSetLoginFailure. That counter belongs to the session object. Anyone who abandons the session and starts fresh gets a count of zero again. The database then receives a total that never grows past what one session produced. The userTotp record already has a FailCounter, so that is the natural place to keep a count that survives across sessions. I will increment userTotp.FailCounter and mirror it into webclient._failedLogins. Any code that still reads the session field then sees the same number, and the stored procedure call stays as it is.

One thing to check is whether FailCounter is actually persisted on this wrong-code path. The success path calls ctxTcPublic.SaveChanges(), but I need to confirm that something saves the incremented counter here before returning. If nothing does, the change won't survive the request. I also need to look at where FailCounter is reset after a correct code, probably somewhere in the success branch. A test should enter wrong codes in two separate sessions and assert that the value passed to the database keeps rising instead of starting over.